The "Layout" button in the barcode label layout editor opens the label layout program under the volume-label purpose instead of the barcode purpose. Users designing a barcode layout end up editing it in the wrong context. The button should start the program with the barcode purpose and the chosen layout id. A test should pin this down.

In the barcode layout edit view, GetParametro builds the argument line for the external program. It joins the integration module description for ModulosIntegracao.CodigoBarra, the user code, the decoded password, the database name and "1 0". Then it appends ((int)FinalidadeLayoutEtiqueta.Volume) and the current etiquetalayout. The module is right but the purpose is Volume, probably copied from the volume label screen. The fix is to pass FinalidadeLayoutEtiqueta.CodigoBarra at that position. I'm leaving the rest of the string alone, including the double space before "1 0", so the argument positions don't move.

To test it, the PedidoStart harness needs an "etiqueta <layout id>" mode. It opens LayoutEtiquetaCodigoBarraViewEdit on the layout, clicks "Layout" once sb_save is visible, and then closes the form. The test logs in and inserts a layout with the CodigoBarra purpose. It deletes any old nsjEstoque.args, runs the harness, and checks that exactly one nsjEstoque start happened. The check covers only the last two arguments, the purpose number and the layout guid, so it doesn't depend on user or password details.